In the multiplayer lobby, clearing the port field or typing a non-number (such as "80a") into it, on either the server setup screen or the connect screen, throws an exception. The window stops working. Bad input should be ignored and the last valid port kept, so the window still draws normally.

Both port fields in MultiplayerScript pass the TextField result straight to int.Parse on every GUI pass. An empty string or a partial entry like "80a" makes int.Parse throw a FormatException in the middle of drawing. The rest of that window, including the Start Server or Connect button, then fails to draw. I'll use int.TryParse and assign connectionPort only when parsing succeeds. Any invalid text is dropped, and the field redraws with the previous value on the next frame. I'm not keeping a separate string buffer for the field. That would let the user see the half-typed text, but it adds state for little gain. Out-of-range numbers are still accepted as before.

Tests should type "" into the server port field and "80a" into the client port field. On that same frame the window's button must still be drawn. One frame later the field must show the previous port, 8003.